On the game-win screen, a run that takes exactly 150 seconds currently gets one star and 1000 points, less than a slower run at 200 seconds, which gets two stars. Exactly 150 should rate as two stars and 3000 points. Also, on that screen the "more games", leaderboard and achievements buttons respond to taps but do nothing. They should open the publisher's store search, the leaderboard and the achievements.

In showRating, _totalSecs is the absolute value of JControlledCar.timeseconds. The first branch takes anything under 150 seconds. The second branch requires strictly more than 150 and less than 250. So exactly 150 skips both and lands in the one-star, 1000-point else branch, and the comment above it describes that gap as if it were intended. The fix is to make the lower bound of the two-star branch inclusive, so 150 up to 250 (exclusive) gives two stars and 3000 points, and to rewrite the comment to match. Exactly 250 still gets one star. I'd rather make the bound inclusive than add a separate equality check, because the intervals then meet with no hole and no overlap. A test should pin down 149, 150, 200, 249 and 250, plus a negative time that rates by its magnitude. The Levelcomplete rating comment should get the same wording, and its branch at 150 probably needs the same check.

The touch handler already tests the screen rects for mgames, lboard and achiev, but the bodies are empty. I'll have mgames open the publisher search in the market, which matches what worldselection will do, and have the others call GSConfig.ShowLeaderBoard and GSConfig.ShowAchievements. The mgames check tests !mgamesclicked, but in the lines I'm working from nothing sets that flag. So a repeated tap may open the store more than once, and that still needs a look.